The tests for the 4512-У ЭСКР detail corrections do not check the audit fields. When a detail row is corrected, its «Дата корректировки» (DKOR) and «Пользователь, выполнявший корректировку» (UID_NAME) should be set to today and the current user. The tests should pin this down so that a regression in the audit trail gets caught.

The ЭСКР lists test in Jobs13_ListsTests corrects rows in the file details. It then reads them back through U4512_ECKR_DETAILS_SELECT_BY_FILE_ID. It checks only REPLY_FILENAME, STATUS_CHECK and whether REPLY is present for each corrected NPP_ID. Nothing checks that the correction is recorded as made on a given day by a given user. That recording is the point of DKOR and UID_NAME. I am adding the same kind of check to the archive journal tests for 4512-У and 172-У, so this list should match them.

I want to reuse the saved rows already fetched. For every row whose NPP_ID is in copies, I assert that DKOR formatted as dd.MM.yyyy joined with UID_NAME equals today's date plus "|Пользователь". "Пользователь" is probably the test user's name, matching what the other tests expect. I compare only the date and not the time, so the clock does not matter. The check would fail if a run crossed midnight, which I accept. Rows that were not corrected are not asserted.